When a bulk copy into the target table fails, or the general ODBC data load throws, the load's outcome indicator is not marked as a failure. Callers can then treat a failed table load as successful, so these errors need to be reported as failures.

In the bulk copy catch block the code builds LocalComandResult with the "[DS ERROR : 0311.7600]" text and, unless the warehouse connection has failed, merges the message. The outer catch for Ex_odbc only logs "[DS ERROR: ODBC5566]" through DSUtilLog. Neither path touches DSBulkCopyConfirm. Whatever value it already held, perhaps a success value or a row count, stays in place. Code that probably reads DSBulkCopyConfirm afterwards to decide success cannot tell that the load failed.

My fix is to set DSBulkCopyConfirm to -1 in both catch blocks. That gives a clear sentinel without changing how the messages are logged or merged. In the bulk copy catch I set it right after building the message and before the ConnectionFailure check, so it is set either way. I still need to check that readers of DSBulkCopyConfirm treat -1 as failure and that no later step overwrites it. A test should force each exception and assert the value is -1.